The numeric buff effects treat a missing "buff_type" property as a buff by falling back on a bare literal 1. That hides the intent and could silently break if the BUFF_TYPE enum is renumbered. The default should clearly mean "buff" and follow the enum.

In ObjectNumericEffect, both the flow-text branch and AddValue read m_prop.GetInt("buff_type", 1) and compare the result with (int)BUFF_TYPE.DEBUFF. The fallback of 1 is a magic number. It presumably equals BUFF_TYPE.BUFF today, but nothing ties it to the enum. If the values ever shift, an unset property could start being read as a debuff, which would flip the flow text and the debuffType flag. SkillNumericEffect.AddValue repeats the same pattern, so it needs the same fix. The grid-distance calculation in XSkillExecuteState also hard-codes 1.2f where GridManager.cellSize is meant.

The smallest fix is to use (int)BUFF_TYPE.BUFF as the default at each call site. I considered adding a helper that returns the buff type, but that would add indirection for only three reads. If BUFF really is 1, behaviour stays the same, and I should confirm that value. A test should check two cases. An effect with no buff_type should take the buff path, calling FlowBuffText with true and leaving debuffType false. An explicit DEBUFF value should still take the debuff path.